Using an item in a match lowers its count in the game, but the backend is never told, so the user's item stock on the backend never goes down. Each limited item use that actually consumes a unit should reach the backend so stock stays in sync.

Right now Trigger decrements DropObject.count when the item isn't unlimited and the count is above zero, then starts the carrier's cooldown group. Nothing leaves the game process, so the backend keeps the user's stock unchanged. I want the report to sit inside the same branch that does the decrement. That way unlimited items, items without a DropObject, and items already at zero send nothing, and only real consumption is reported. I also read the carrier before the decrement because the report needs the player's userId and characterId.

The report should only go out on the server side, and only when player.level.GameHost exists. Otherwise a client, or an offline or test level with no host, would either send duplicates or fail on a null. I send UserId, CharId and ItemId through SendUseItem and keep the cooldown start unchanged. The match-job test that uses the bandage should also check that the useItem request reached the backend with the item id, alongside the existing count and cooldown checks.